When a CSV or SIMA coordinate import meets a line whose coordinate is not a number (for example "ten"), the import should not fail as a whole. That line should be reported as an out-of-range error and left out, and the other valid points in the file should still be imported.

Today StringToDistance treats an empty string as no value. Any other string is trimmed and passed to DoubleParse for Meter, IFeet or UFeet. Text that is not a number, and a whitespace-only string, make DoubleParse throw a raw FormatException. That exception is not a DataExchangeException, so the per-line error listing probably does not recognise it and the whole import stops. I will wrap the unit switch in a try and turn a FormatException into a DataExchangeException with ERR_OVERRANGE. I expect the importers already list that error per line and carry on, but I still need to confirm that in both readers.

I considered returning Distance.DataEmpty instead. That would quietly store a point with a missing coordinate, when the user needs to see that the line was bad. Catching FormatException higher up in each import loop would be broader and would need repeating for each format. The empty string still gives no value, and a unit other than the three still falls through to DataEmpty. A whitespace-only string now also becomes ERR_OVERRANGE, so I will update the comment to match.

The test should run the same bad line through both CSV_Coord and SIMA_Coord. It should assert that exactly one error is listed, that its id is ERR_OVERRANGE, and that A1 and A3 are stored with their values while A2 is not.